The sector-selection dialog is cluttered with casts that do nothing. It reads the disk's format type and volume info by casting `Disk.D77` and `Disk.DOS` with `as` to the base types they probably already have. Two nearby files have the same noise: a `(byte)` cast on a byte value and a `(string)` cast on a tree node's text. The casts hide what the code relies on and make readers wonder whether a null or a different subtype can turn up. I want them gone, with behaviour unchanged, so the code reads plainly.

In this dialog, every time the code needs the image's format, it writes `(this.Disk.D77 as D77Base).FormatType`. It does this in the switch that fills `cmbSelectTSS` with the volume header, allocation map and root FD sector entries, and in the switch that sets `maxsct` and `maxside` for the 0x30 and 0x31 formats. It does it again in the check against `OS.UNFORMAT` in `cmbSelectTSS_SelectionChangeCommitted` and in the cluster-to-track conversion. The DOS branch does the same with `(Disk.DOS as DOSBase).VolumeInfo` when it reads `SectorsPerFat`, `TotalSectors` and the other fields used to turn a cluster into a sector number.

I think these `as` casts are redundant. The members they reach, `FormatType` and `VolumeInfo`, are probably declared on the static types of the `D77` and `DOS` properties. That means the base-type cast changes nothing at compile time. At run time, an `as` to a type the value already has returns null only when the value itself is null, so it adds no null guard of its own. The pattern also misleads the reader. An `as` cast suggests a null result is expected, yet no result is ever null-checked. If the cast ever did fail, the code would throw a NullReferenceException at the member access rather than a clearer exception.

I could swap each `as` for a direct cast, or add null checks. Either one would imply a type uncertainty that probably isn't there, so I'll drop the casts entirely. Before that I need to confirm that the declared types of `Disk.D77` and `Disk.DOS` really expose `FormatType` and `VolumeInfo`. If one of them is declared as an interface or as `object`, the code won't compile without the cast, and the build will tell me. I will keep the logic exactly as it is: the 0x10 check that picks sector 3 or 4 for the root FD, the UNFORMAT comparison, and the cluster arithmetic.

The same cleanup applies in two related files. In the hex dump code, `hsum[k] += (byte)(obj[cnt])` casts something that is probably already a byte. I need to check the element type of `obj` and of `hsum`. If `hsum` is a byte array, the compound assignment does its own implicit narrowing, so dropping the cast keeps the same wraparound. If `obj` holds a wider type, the cast matters and must stay. In the file copy tree, `(string)node.Text` casts a value that is already a string, so the path built with `PathChar` comes out the same.

There is no new behaviour to test, so the checks are regression checks. For a D77 image of each format type, the selector should list the same entries, and the 0x10 image should still show "ROOT FD SECTOR (1/0/3)". Cluster-to-sector conversion should give the same track and sector for D77 images, and the same sector number for DOS images. The hex dump column sums and the copied file paths should also match what they were before.